In the China kill-match and speed-match models, the first-place prize code declares `hardprize` and `sp` up front, initializes them to zero, and only uses them inside the win branch. The abbreviated names and wide scope make the payout logic harder to read. This should be tidied with no change in behaviour.

Right now `hardprize` and `sp` are declared and set to 0 before the `if (!bonusGiven && ... Place == 1)` check. They are assigned from `GetDifficultyPrize(true)` and `GetDifficultyPrize(false)` only inside that branch, and are added there to `BigPoints` and `SmallPoints`. In the lines I'm editing, they are not read after the branch. The zero defaults do no work, and `sp` gives no hint that it is the soft-currency prize. I'll declare them inside the branch as `hardPrize` and `softPrize`. That keeps the values local to the only place they matter and pairs the names with the `true`/`false` argument. Before finalising, I should confirm that nothing later in each method uses the old names.

The speed-match model repeats this block, so I'll make the same change there to keep the two consistent. Behaviour has to stay the same. A test should check three things. A first-place finish adds both difficulty prizes exactly once. Calling again before the reset in `HandleGameCreated` adds nothing. Any other place adds nothing.